When a popup notification is requested while another popup is still open, it is retried one second later. The retry loses the inventory to open, the pause flag and the log flag, and falls back to their defaults. A queued popup should show exactly as requested, opening the same inventory, pausing when asked and being logged or not as the caller chose.

PopupNotification shows only one popup at a time. If currentPopup is not null, it calls DelayPopup on the Notifications instance and returns. DelayPopup starts the DelayPopupT coroutine, which waits one second and calls PopupNotification again. Both helpers take only the title, the text and _showMe, so the retry runs with _open null, _pause false and _log true, whatever the caller passed. The comment in PopupNotification even records this loss. The likely effects are that a popup meant to pause the game doesn't pause it, that a popup meant to open an inventory doesn't open it, and that one marked not to log gets logged anyway.

The simplest fix is to give DelayPopup and DelayPopupT the same trailing parameters, with the same defaults, and pass them all through. I'd rather do that than store a pending request in a field, because several popups may be queued at once and each coroutine can keep its own copy. If a popup is still open when the retry fires, the retry delays itself again and keeps the arguments. The comment needs rewording. A test should open one popup, request a second with an inventory and _pause true, and check that after the wait the second one opens that inventory and pauses.